The sound-picking helpers in the button and spring scripts store their random pick in a local named `num`, which says nothing about what it holds. The local should get a descriptive name, used the same way in each script, so the random-sound logic reads clearly. Behaviour must not change.

In `button_start_engine.SoundPlay`, a local `num` takes `UnityEngine.Random.Range(1, 4)`. The integer overload excludes its upper bound, so the value is 1, 2 or 3. Three separate `if` checks then play `Button_001`, `Button_002` or `Button_003`. `spring_up_on_cart.SoundPlay` has the same shape with its `Spring_00x` sources. The only issue is that `num` is vague. I'm renaming it to `RandomInt` in both methods, and the same pattern probably appears in other sound scripts, which still need a look.

This is purely a rename. I'm keeping the three `if` checks instead of collapsing them into a switch or an array index, so that nothing changes in this pass. The comment in the button script refers to the local by name, so it has to change along with it. The range arguments stay exactly as they are. A test would confirm that each of the values 1, 2 and 3 still plays its matching source and that nothing else plays.